The agent still calls the shared string helper through the old VALRITO.Libraries namespace, while its own code lives under Gallerel. The shared libraries are being moved to the Gallerel.Libraries namespace, so the agent must reference them there to keep building. Behaviour must stay the same.

This comparer treats two subscription settings as the same when Name and AzureId match. It checks both through VALRITO.Libraries.Common.Generic.Strings.Compare with the ignore-case flag set to true, which fits the comment about the OrdinalIgnoreCase hashing below. The shared libraries are being renamed to Gallerel.Libraries, so this fully qualified call points at a namespace that will probably no longer resolve. I will change only the namespace prefix and leave the arguments and the true flag as they are. Adding a using directive would also work, but the fully qualified form matches how these comparers are already written.

The same rename reaches far beyond this file. The case-sensitive comparer, the FirstOrDefault lookups in LogConfigurationActions, ThreadSyncWorker's "Skipped" check, and many using directives all need the same prefix swap, and the remaining project references still need a look. A test should confirm that names differing only in case are still equal under this comparer and still unequal under the case-sensitive one.